The picture-effect wrapper for a picture fill does not line up with the blip structure behind `ImageBrush._x`. It reaches for the effect list under a name the struct does not use. Effects should be read, located and reordered through the blip's actual picture-effect list, so the wrapper builds and behaves correctly.

`PictureEffectImpl` works on the effect list of the picture fill's blip in three places. The constructor captures the effect object at a given index. The `Index` getter looks the object up again with `IndexOf`, which yields -1 once it has left the list. The setter moves it only when the target is at least 0 and below `effects.Enabled`; it removes the item and reinserts it at the target. All three reach the list as `_imageBrush._x._u`. The struct that `_x` holds, `ChartTextStyle`, which is now documented as the picture-fill blip, declares its `PictureEffectList` as `extensionData`. It declares no `_u`, so these references have nothing to bind to.

I'm pointing all three at `extensionData` and leaving the rest alone. Holding the effect object rather than an index is deliberate, so the reorder behaviour must not change. The `Enabled` member used as the bound has an unclear name. It still needs a check that it really acts as the count. Tests should construct a wrapper by index, reorder the list, and confirm `Index` follows the object. They should also confirm that an out-of-range target is ignored, and that a removed effect reports -1.